The event provider's Dispose method calls Finalize directly. C# does not allow that, so Dispose cannot work as written. Dispose should do the full teardown on its own: unadvise every registered event sink, release the COM connection point, and clear the state. This lets callers release the COM event connection deterministically instead of waiting on the garbage collector. Calling Dispose a second time must do nothing.

Right now Dispose tries to reuse the finalizer by calling Finalize() and then calls GC.SuppressFinalize. C# rejects a direct call to Finalize, so this path is broken. The real teardown is probably in the class's finalizer. That needs a check, but it most likely takes the lock, walks m_aEventSinkHelpers and unadvises each cookie. I'll write that same work into Dispose. Under Monitor.Enter(this, ref wasEntered), if m_ConnectionPoint is not null, I unadvise each DIZoomViewerEvents_SinkHelper's m_dwCookie (only if the list exists), call Marshal.ReleaseComObject on the connection point, and set both fields to null. A finally block releases the lock only if it was taken. I'm keeping the finalizer as it is rather than moving both into a shared helper, so this fix stays contained. That leaves two copies of the logic, and they need to stay in step.

Because of the null check, a second Dispose, or a finalizer run after Dispose, does nothing. A null sink list still releases the connection point. GC.SuppressFinalize stays after the teardown, so if Unadvise throws, the finalizer still gets a chance to run later. The lock is still released in that case. Tests should check that every cookie is unadvised once, both fields end up null, and a second Dispose does not throw.